Two local variables in the optimizer have names that do not say what they hold. In the import-response handler, the parsed layout document is called `routputXml`. In the output-directory scan, the sorted list of file paths is called `csvDecorated`. Both names mislead whoever reads or maintains this code. I want them renamed to describe their contents, with no change in behaviour, so the layout-loading and file-scanning logic is easier to follow.

In the import-response handler, the code takes the LAYOUT node from the response body and turns its text into UTF-8 bytes. `Get` parses those bytes into a document, and the result is stored in `routputXml`. That document is then null-checked, passed to `GetOddsMakerRequests` when `_doingOddsmaker` is set, and otherwise used with `Node(..., 0)` to get the first layout node. The name hints at some "r output", but the value is simply the parsed layout. `layoutDocument` says that and reads naturally beside the existing `layoutXml`, which is the enclosing node.

In the output-directory loop, `Directory.GetFiles` returns an array that is sorted with `OrderBy` into a list, which is then iterated. Nothing about it is CSV-specific or "decorated". The loop checks file names such as the ones starting with "optimal_strategies.", so `sortedFiles` is the accurate name.

This is a pure local rename. Each variable is scoped to its method, so only its uses inside that method change. I still need to check that no other reference to either name remains in those methods, and that neither new name shadows an existing local or field there. There is no behaviour to pin down with a new test. The existing flows, layout import, the oddsmaker branch and the stage-1 file scan, should compile and behave exactly as before.